The client-side Account code files have picked up many stale `using` directives for namespaces they no longer reference, such as proxy, stack, parameter and value namespaces. The imports should list only what each file actually uses, so readers see real dependencies and cross-project references are easier to trim.

In this file the header imports Carpa.Services.Proxies, Carpa.Stack, CarpaCommon.Account.Parameter, CarpaCommon.BaseClass, CarpaCommon.Pub.Value and CarpaServer.PubUsing.Proxy. I believe none of their types are referenced in the class body anymore, so they are noise. It is probably the same accumulation as in the other Account, Vip, Stat, Report and Nvip files in the client, so I am cleaning them all in one sweep. I am not reshuffling or sorting the remaining imports, because that would make the review harder than it needs to be.

The risk is an extension method or a type that is resolved only through one of these namespaces. I still need to look for that in this file, though partial classes in other files cannot hide a usage, since a `using` directive applies only to its own file. Before dropping CarpaServer.PubUsing.Proxy and CarpaCommon.Pub.Value, I will check this file for types or extension methods from those namespaces. The test is simply that the client project builds cleanly and behaves the same, with no new unresolved symbols.